The Renault PLR integration builds two large SQL queries, and both carry their own copy of the Oracle/SQL Server clause that keeps items moved in the last 18 months. The copies are identical today, but a fix to one can easily miss the other, and the two loads would then pick different items. The query in this file also builds the stock location text with its own choice of concatenation operator. I want one definition of the 18-month rule for both queries, and the location built the shared project way. The generated SQL must not change on either database.

In this method the location column is built from a local `operadorConcat`, which is "||" on Oracle and "+" otherwise. That operator joins the zone, the cast street, the cast shelf unit, the shelf and the cast number into `Locacao`. Further down, a local `filtroMovimento` holds the dialect-specific movement test. On Oracle it is GREATEST over two NVL'd dates compared with ADD_MONTHS(SYSDATE, -18). On SQL Server it compares each date with DATEADD(MONTH, -18, GETDATE()). That string goes into the final OR of the item-qualification block. The other query builder in the same partial class has the very same ternary under the same local name, word for word except that it reads `DbContext` rather than `base.DbContext`.

The need is duplication, not a bug. Two copies of a non-trivial dialect fragment will drift sooner or later. Here drift means the initial load and this query quietly disagree about which items count as recently moved. The concatenation operator is a smaller case of the same thing: a project utility, `CNPUtils.SQLConcatCampos`, takes an Oracle flag and a list of field expressions, so building the operator by hand here is needless. I still need to confirm that it joins with exactly "||" and "+" and adds nothing else, such as spaces or coalescing.

I will lift the movement filter into a single private expression-bodied property on the partial class, next to the other builder. Both builders then interpolate it in place of their locals. A property suits this better than a static constant because the text depends on `DbContext.IsOracle()`, which is per instance. It also beats a method with parameters, since the aliases PIR.DTA_SAIDA and PIR.DTA_ULT_ENTRADA are the same in both queries. I will keep the explanatory comment by the clause, but shorten it to point at the property and leave out the dialect detail, which moves to the property's own summary. For the location I pass the same five expressions, with the same casts, to the helper so the column stays aliased `Locacao`.

On edge cases, the two dialects already treat nulls differently. Oracle's "||" skips a null part, while SQL Server's "+" makes the whole location null. The 1900-01-01 fallback exists only on the Oracle side. I am not changing any of that, and the helper should reproduce the same operators. The property reads `DbContext` on every access. That is cheap, and the result is the same within one query build. The `nomeFornecedor` escaping and everything else in the method stay as they are.

Tests should build this query and the initial-load query with an Oracle context and with a SQL Server context. For each dialect, the movement clause should be the same string in both queries and match the old text exactly. The `Locacao` expression should join the five parts with the right operator and keep its casts to varchar(2), varchar(3) and varchar(3). A run against each database would confirm that the row counts do not move.